The file input handler still targets the old mux interface layer. The interface it now has to work with has new namespaces, a new home for the play-list item type, and new names for the player status, loop mode and play-control values, so the handler no longer fits it. Two behaviour problems should be fixed at the same time. Play lists whose files sit on network shares are rejected because they do not start with a drive letter. Repositioning a paused or playing file always jumps back to the start of the file, whatever position was asked for.

Today the handler imports GarleRio.Mux.Mux00ItfIf and works with the old ITsFileIn00 constants. These are PSTATUS_STOPPED and PSTATUS_STARTING for status, PLOOP_NO_LOOP, PLOOP_LOOP_FILE and PLOOP_LOOP_PROGRAM_FILE for loop modes, and fpPlay, fpPause, fpStop, fpLoopNone, fpLoopFile and fpLoopProgram for play control. The Fpi* remote entry points and their message-arg classes pass play lists as GarleRio.Mux.TsFilePlayerItf.PlayListItemType. The interface these names come from is changing. I need to take the usings from GarleRio.RemuxCommon and MuxXpert and move every use to the new names. Status becomes Idle and Waiting. Loop mode becomes None, File and List. Play control becomes Play, Pause, Stop, LoopOff, LoopFile and LoopList. The remote player loop mode becomes None, File and List. The play-list type moves to GarleRio.Mux.MuxConfigItf.In.PlayListItemType.

Each rename has to keep the meaning exactly. Stopped maps to Idle and starting maps to Waiting. "Loop program file" maps to List. That matters in the seek code, which uses the Waiting status to store m_RefFilePosTime and m_liRefFilePosition. It also matters in the two places that turn a loop mode into the bLoopProgram and bLoopFile bytes. The mapping from RemoteControl.LoopMode keeps its pairing with m_SingleFile. LoopModeFileLoopProgramLoop still gives File with m_SingleFile false. Initialisation still starts as Idle with no loop, and m_RoTsInfoFileStatus moves from TSIF_FILE_CLOSED to NoFile.

There is a real bug in the play-control case between Pause and Stop. It asks for the play status and, when the player is not idle, calls SetFilePlayPosition with curIndex and a literal 0. Whatever position that case gets is thrown away, so the file always restarts from the beginning. The fix is to pass the position value the case already has, not 0. I should make sure that value is really the one the control asks for and not something else with the same name.

The play-list check in PlayListIsValid accepts a filename only if it is at least two characters long, starts with a letter and has ':' as its second character. That rejects UNC paths like \\server\share, which the file-existence check just before it would accept. I could widen the hand-written test to add a double-backslash prefix. Path.IsPathRooted is simpler and follows platform rules, so I'll use that and change the log text to "is not a full path". One thing to watch: IsPathRooted also accepts forms such as a path starting with a single backslash and no drive. The existence check runs first, so such a file still has to resolve, but I should look at whether the player resolves it the same way.

The change does not stop at this file. The RmxRemotingTsFilePlayer side has to use the new play-list type in its IRoCbTsFilePlayer callbacks. Its Int* methods now call the player outside m_Lock. The player answers on its UI thread, which may need that lock to remove a player, so calling it while holding the lock can deadlock. The work that applies configuration file-input parameters lives in a separate partial of CTsFileInHandler, and it has to use the same renamed types. Other callers of FpiGetPlayList and FpiSetPlayList probably need the type change too, and I still need to check them.

Tests should drive the handler through a real form and poll the UI loop. They should cover the following:
- A play list with a UNC or otherwise rooted path is accepted, and a relative path is rejected with the new message.
- Repositioning a non-idle player lands at the requested position, not at 0.
- Each RemoteControl and PlayerLoopMode value reaches SetFileLoopMode as the right new loop mode, with the right m_SingleFile.
- Remote GetPlayerInfo and GetPlayList requests return while the UI thread is being polled, without deadlocking.